The 5G NR template-copy and sensor-clear code is hard to follow because its local names say little or mislead. The row offset from a block's head title to its body title is called a "copy range". The last used cell of the template has a generic name. The block index, the cleared range and the sensor count have vague names. The destination sheet is also looked up again through dynamic casts even though it is already held in a typed variable. I want the code to read clearly so the next person can reason about block offsets and cleared rows without guessing. It must behave exactly as it does now.

The copy routine picks a template sheet and a band index from the band name: "n77" gives index 1, "n78" gives index 2, and anything else uses "n1" with index 0. It stores `NRWorksheet.Body.BodyTitle[iBandIndex]` in `body_copy_range`. Nothing is copied with that value. It is only added to `startRow` to place the "5G NR {band} Body SAR" title, and the comment above it already calls it the row offset from the head title to the body title. The name fights the comment, so I will rename it `bodyTitleOffset`. In the same way, `xlRange` holds the last used cell from `SpecialCells(xlCellTypeLastCell)`, and its only uses are `.Row` and `.Column`. `lastCell` says what it is, and that matches the name the data-reading code elsewhere already uses for the same call.

The second problem in that routine is how it reaches the destination sheet. It already has `dstWs` as a typed `Worksheet` for inserting the rows. It then goes back through `((dynamic)dstWb.Sheets[dst_sheet_name])` three more times: once to get the destination cell and twice to write the titles. That is the same sheet looked up by the same name. Using `dstWs` for all of these removes the dynamic dispatch and makes it plain that the insert, the paste and the titles all hit one sheet. I will keep assigning a string to `Cells[row, 1]` as today. That should still set the cell value through the typed object. It is worth a quick check that it compiles and writes the text, not a Range reference.

In `ClearSensorRange`, the parameter `target_Index` is the block number that is multiplied by `bandOffset[bandType]`, so `tableIndex` fits it better. The local `r1` is the union of the three-row B:H block and the column stretch that is cleared at the end, so `clearRange` is the clearer name. The summary comment mentions the parameter by name, so it has to change with it. The per-sensor cases stay structurally identical. Each builds `topLeft` and `bottomRight` from `Body.Row[bandType, k]` and `Body.Row[bandType, k + 1] - 2`, then takes a union with `xApp.Union`. I am deliberately not folding those seven cases into a loop over k. That would be a larger change with its own risk, and this pass is about names only. The guard is also unchanged: contents are cleared only when both corner strings are non-empty, so an unhandled sensor type still clears nothing.

In the hide routine, `n_token` is really the number of sensors iterated, which is 8 today, and the comment says `sensorList` must hold at least that many. `sensorCount` states that directly. The loop-local `target_Index` there is a separate variable, and I am leaving it alone in this pass.

Related code elsewhere gets the same treatment so the vocabulary lines up. `WriteNr`'s `idx` becomes `scsIdx`, since callers pass the SCS index. Its `data1` becomes `headData`. In the data readers, `cType` becomes `bandType` and `f_dataRange` becomes `dataRange`. All of these are local or parameter renames. I still need to check that no other call site or comment refers to the old names.

There is no behaviour to change, so a test should confirm that nothing moved. I would generate a report from the same inputs and compare the output workbooks. The head and body title text should still sit at `startRow` and at `startRow + BodyTitle[band]` for each of n1, n77 and n78. The inserted rows should still span `bandOffset` rows from `startRow`. The cleared cells for each sensor type should be identical, for example B50:H52 for block 1 with an offset of 40 and a sensor row of 10. An unhandled sensor type should still leave the sheet untouched.